When saving a PowerPoint presentation to the document server through the save-as path, the direct server session opened beforehand is only closed if nothing throws along the way. If the presentation's own SaveAs call fails with an exception, for example because the target path is locked or the format is rejected, the session stays open. The editor id is then never recorded on the document object. The session should always be closed and the editor id always set, whether the save succeeds, returns an error code, or throws. The exception should still reach the caller.

Right now the method sets the user file extension and opens a direct session with DSODM_ACTION_OPENDIRECTSESSION. It then calls New, and if that returns 0 it calls SaveAs on the doc object. If that also returns 0, it works out the PowerPoint format from the ODM_TYPE extension, stores the server access info on _OfficeApp.LastAccessInfo, and calls _RealDoc.SaveAs with the DocId path. After that it closes the session and sets DSDOC_EDITORID. The comment already promises the session is closed "on every path", but that holds only for paths that return a result code. Any exception skips both the close and the editor-id call. _RealDoc.SaveAs is a COM call into PowerPoint and the most likely thrower, though New, SaveAs and GetInfo could throw too.

I could catch the exception, turn it into a nonzero result and fall through to the existing cleanup. That would hide real failures from callers that expect an exception from PowerPoint, and it would change what this method reports. Instead I'll wrap everything from New onward in try and move the close and SetInfo into finally. The return value for non-exceptional paths stays exactly as before. The session open stays outside the try, so a throw from the open is not followed by a close. The comment gets widened to mention the thrown save.

Edge cases follow from this. If the close itself throws inside finally, it replaces the original exception. I accept that here, since the close is a cleanup call that normally doesn't fail. The editor id is still set after the close, keeping the order the existing comment describes. The result from the last New or SaveAs call is returned unchanged when no exception occurs. The return value of the close call is still ignored, as it is today.

Other files are getting related session-hygiene fixes, such as closing a leftover server copy before a new SaveAs and restoring settings. Those are separate. It is probably worth a look at whether other document types' SaveAs paths have the same unguarded open/close pair. A test should make _RealDoc.SaveAs throw and assert two things: CLOSEDIRECTSESSION was activated and DSDOC_EDITORID was set. It should also check that the exception propagates. A second case should have New return nonzero and confirm the result is returned with cleanup done and no save attempted.